The GST and RERA records for a logged-in empanelment contact are fetched with a query built by rewriting the text of a shared SQL fragment. It is hard to read and breaks silently if that fragment changes. The query should be self-contained and return the same records.

Today GetEmplReraGst picks "tblEmplGst d" when doctype is GET_GST and "tblEmplRera d" otherwise. It then takes the shared OfContact fragment and string-replaces "tblEmpanelment e" with that table and "e.EmplID" with "d.EmplID". The result depends on exact substrings inside OfContact, probably a FROM/JOIN on tblEmpanelmentContact filtered by EmplContID = @p0. Any rewording of that fragment, or another "e.EmplID" appearing in it, would quietly produce wrong SQL. The same shared-fragment pattern in the OTP and invoice-attachment queries elsewhere is also being removed, so I am dropping it consistently rather than adding another shared snippet.

I will write the statement out in full: select d.* from the chosen table, join tblEmpanelmentContact c on EmplID, filter by c.EmplContID = @p0, and order by 1. The userid argument is really the contact ID. Any doctype other than GET_GST still maps to RERA. A test should check that GET_GST returns only that contact's empanelment GST rows, that any other doctype returns its RERA rows, and that an unknown contact gets an empty table.